The card-visibility code in the SELMELIN data layer is hard to read because of misleading local names. Every loop that walks the comma-separated role targets on a card names each token `roll`, which reads like a typo and hides that the value is a role such as "r_12". The message save path keeps its UpSert result in a variable called `xx`. I want these names to say what they hold, so reviewers stop tripping over them. Behaviour must not change at all: the same cards should match the same people and stores, and saves should return the same result.

The matching code repeats one pattern many times. It splits `card.target` on commas into `roles` and iterates each token. If the token contains "r_", it strips that prefix and runs `int.Parse` to get `r_id`. It then asks `cMana` for the people holding that role, through `GetPersonsByRole(company_id, r_id)` in the company-wide branches and `GetPersonsByRoleInStore(company_id, store_id, r_id)` in the store-scoped ones, and checks whether `person_id` is in the list. In every copy the loop variable is called `roll`. The word means something unrelated, and anyone reading it has to stop and work out that it is just one element of `roles`. The message save method has the same kind of problem. It declares `dynamic xx = null`, assigns the result of `SelmelinBaseEntity.UpSert<ScorecardKPICategoryMessage>` to it, and casts it with `as`.

The cause is naming only, so the fix is naming only. I rename `roll` to `role` in every copy of the loop, inside both the person-level and store-level branches, and rename `xx` to `saved`. The condition, the prefix stripping, the parse and the lookup calls stay exactly as they are. The "r_" test, the choice between the store and company lookups, and the null return when the cast fails all behave the same afterwards.

The repetition suggests pulling the loop into one helper that takes a lookup function, and that would remove most of this duplication. I am not doing that here. Merging the copies would mean proving that each nested branch really does the same thing after a match, which differs from branch to branch. That is a larger change with real risk, and it should be reviewed separately. The existing comments also point out that the parse throws on leftover characters, such as a space after a comma, and that the number of queries grows with cards times roles. Both deserve their own look. Folding them into a rename would mix a behaviour change into what should be a purely mechanical edit.

The edge case that matters for a rename is name collisions. C# will not let a nested local shadow a local or parameter in an enclosing scope. So before I use `role` inside these nested blocks, I need to confirm that no enclosing method already has a parameter or local named `role`. Separately, `roles` is already the array name, so `role` and `roles` sit next to each other, which is readable but must not be mistyped. The same collision check applies to `saved` in the save method. I also have to catch every occurrence in each loop: the `Contains` test and the `Replace` call both use the variable, and missing either one would break the build. That is a compile-time failure, not a silent bug.

Alongside this, a small tidy-up in the scorecard fetch belongs with it. There, a local named `list` holds a single `Scorecard` taken from `FirstOrDefault()`. That name is wrong in the same way, and returning the expression directly removes the misleading local without changing the result.

Because nothing should behave differently, the tests should pin down existing behaviour rather than new behaviour. A card targeted at "r_N" should still match a person who holds role N, at company level and within a store. A person who holds the role only at another store should still not match the store-scoped check. A card with no "r_" tokens should still fall through to the other branches. The message save should still return null when UpSert yields something other than a `ScorecardKPICategoryMessage`, and should still copy the generated id back onto the caller's object. Running the existing suite unchanged is the main check that the rename is purely cosmetic.